Replay playback in CarReplay no longer lines up with the race clock. RacingObserver now exposes its elapsed race time under the name callers are moving to, and recording already uses it. Playback should read that same clock so recorded nitro and other inputs fire at the right moment.

CheckOperator in CarReplay compares RacingObserver.totalTime plus Time.deltaTime against the current operator's time, which is stored in milliseconds and divided by 1000. It then splits the frame into timeExceed and deltaTime and passes both to onOperatorApplied. The recording side in Car now stamps nitro operators with RacingObserver.RacingTime, and the top bar reads RacingTime as well. If playback keeps reading totalTime, it either points at a name that is going away or at a different clock than the one recorded. Both lead to mistimed or broken replays.

The fix is to read RacingTime in both places: the trigger condition and the timeExceed calculation. They must use the same value, or deltaTime could come out negative. I am changing only the source of the time. The >= comparison and the carOperatorCount bound stay as they are. Other users of totalTime still need a look. A test should record a nitro at a known race time, play it back, and check that the operator fires on the frame that crosses that time, with deltaTime and timeExceed adding up to the frame's delta.